The generated ReqSignUp reader in BSSerializer uses the same throwaway local name, tmp, in every string field case (sid, nickname, lang, token). That makes the read logic harder to follow and to check against the message schema. Each case's local should be named after the field it fills. Behaviour must stay exactly the same: same reads, same null handling, same assignments.

Right now each string case in the ReqSignUp read switch (fields 2, 3, 5 and 8) first creates the instance if it is null, then reads with source.ReadString() into a local called tmp. It assigns instance.sid, nickname, lang or token only when tmp is not null, then breaks. The code is correct, but tmp tells a reader nothing. When I compare a case with the schema I have to follow the assignment to find out which field it is. The same cleanup is going on in the other serializer code: the ProtocolCode read gets rawCode in place of tmpenum, and the playername read gets a named local. So I want ReqSignUp to match.

I am only renaming. Each local takes the name of its field: sid, nickname, lang, token. Each sits in its own braced case block, so the names cannot clash with each other or with instance members; access to the member stays qualified as instance.sid and so on. The null guard must stay, along with its comment that a null read leaves the earlier value. The non-string cases and the default branch are untouched. A test should round-trip a ReqSignUp with all four strings set. It should also confirm that reading into an existing instance still keeps earlier values where the guard applies. Other generated readers that still use tmp probably deserve a look too.